The shadow accessor classes for the MtGox JSON objects are hard to read. Each reflective call builds its type and argument arrays in locals named only `a` and `b`. Results are cast through a pointless `(object)` before the real cast, and setters wrap values in explicit `(object)` casts. The code looks odd to anyone reviewing or extending these accessors. I want these wrappers, including the multi-currency ticker item detail accessor, tidied into idiomatic C#. Their run-time behaviour must stay exactly the same, so tests built on them are unaffected.

Right now the static getObjects wrapper fills a one-element Type array with typeof(string) and a matching object array with jsonDataStr. It passes both to m_privateType.InvokeStatic and casts the result as (MtGoxMultiCurrencyTickerItemDetail)(object). The value, value_int, display and currency properties read through m_privateObject.GetField with the same double cast. They write through SetField with the value wrapped in ((object)value). Nothing is wrong functionally. The noise is the problem: `a` and `b` say nothing, and the extra casts hide what each line does.

InvokeStatic and GetField already return object. The intermediate (object) cast is therefore a no-op, and casting straight to the target type compiles to the same unbox or reference cast. Passing a value type where SetField expects object boxes it implicitly, so dropping ((object)value) changes nothing either. I rename the arrays to `types` and `args`, because that is what they are: the signature selector and the argument list. I also tidy the double spaces in the declarations. I considered a shared helper for the array setup, but these wrappers are one-per-member and readable as they stand. Keeping them as thin, literal wrappers is the smaller, clearer step.

The behavioural edge cases have to stay exactly as they are, and the existing comments still describe them correctly. The (double) and (long) casts unbox, so they still throw InvalidCastException if the target field's type differs. A null currency still casts only if MtGoxCurrencySymbol is a reference type. value is still read as a field, so turning it into a property would break GetField. The comments stay in place.

The same cleanup belongs in the sibling shadow classes, the multi-currency trade and ticker item accessors. Those include the property-accessor variants that call Invoke with get_/set_ names and empty or one-element arrays. That keeps the style consistent. For tests, I want coverage for each wrapper: getObjects with a valid string and with null, and a round-trip set/get on value, value_int, display and currency. Those tests should show identical results before and after the cleanup.